The EleFood client finds its interface by comparing InterfaceType against the bare number 3. It does this in three places: the ware update path, DeactivateWare, and the connect routine. Nothing in the code says what 3 means, and the client dispatcher and the order code around it rely on similar unexplained numbers. Interface types and order statuses should be expressed by name throughout the Lorviro services. That makes the code readable and stops the values from drifting apart.

Right now this client looks up onlineService.Interfaces with InterfaceType == 3. It does that twice with an IsActive check, in the ware update method and in DeactivateWare. The connect path checks only the type and leaves the active and OnlineStatus conditions to the code that follows. The dispatcher elsewhere maps 1, 2 and 3 to the kiosk, VelraBex and EleFood clients. The order code compares OrderStatus against 0 and sets it to 1 and 2. Nothing ties these values together, so a reader has to guess them. I will use the shared enums under Zennenex.POS.Online.Core.Enums, which is OnlineInterfaceType.EleFood here. I cast to int because InterfaceType is compared as an int. I am not changing the property's type, since that would ripple into the entity model and persistence.

Behaviour has to stay exactly as it is, so OnlineInterfaceType.EleFood has to equal 3. Likewise Kiosk and VelraBex should be 1 and 2, and OrderStatusType.Created, AcceptedByOperator and RejectedByOperator should be 0, 1 and 2. I still need to check those enum values. The early returns on a missing interface, and the connect path leaving _token and _websiteAddress untouched, all stay the same. This file needs the new using directive, and so does the dispatcher file. A useful test builds an OnlineService with an active type-3 interface and checks that DeactivateWare and connect still find it. It should also check that the enum members keep these numeric values.